The PNIO interface object leaks in a few places. Whenever the subnet node link is wired up again, for example at initialization, after copy or move, or on a later re-attach, the subnet-removed handler can be attached more than once, so a single subnet removal runs our handler several times. The printing section builder also never releases the property adapters and the PVC it creates. Separately, callers can read the SDB 2002 resource partitioning block through the generic method interface but have no matching way to write it. The handler should fire once per removal, printing should release what it creates, and writing the block should be possible.

Today there are three places that attach `OnSubnetRemoved` to `SubnetNodeLink.ObjectRemoved`: an early setup path, the copy/move path (whose comment explains the link may be a different object afterwards), and another re-attach path a little further on. None of them detaches first. If the link object is the same one as before, which is likely after a plain re-init or a move that keeps the link, the delegate is added again, and the next `ObjectRemoved` invokes the handler two or more times. The comment says `OnPreDelete` and `CloseActions` detach it, but they probably remove only one subscription, so leftovers survive.

I'll put a `-=` right before each `+=`. Removing a delegate that is not subscribed is a no-op in .NET, so this is harmless when the link is new. It makes every attach idempotent without tracking state. The alternative is to remember the previously attached link in a field and detach from that. That would also cover the case where the link object changes, since the old link keeps its handler. But it is a bigger change. For now the detach-then-attach pattern fixes the duplicate-fire bug, and whether the old link's subscription is cleaned up still needs a look in the copy/move flow.

In the printing method, `printingPropertyAdapters` and `pvc` are created and handed to the section helpers but never disposed. I'll dispose both at the end, after the media redundancy section loop. A try/finally would be more robust if a section helper throws. I'll keep it simple at the end of the method unless the surrounding code already follows that pattern. It's also worth checking that nothing kept by the print DTOs still refers to the PVC after it is disposed.

For the generic method API I'll register "SetSdb2002ResourcePartitioningBlock" next to its getter and bind it to a `GenericMethodSetSdb2002ResourcePartitioningBlock` handler. That handler has to exist with the same signature as the other generic methods, so I need to write or confirm it. Tests should check that `OnSubnetRemoved` runs exactly once after repeated initialization or copy cycles, that the printing path disposes the adapters and the PVC, and that a set followed by a get through the generic method names round-trips the block.